In TextLabel, the code that resizes the label and the code that greys out disabled text use meaningless local names like num, lhs and rhs. That makes it hard to see what each value is, for example the luminance grey. Rename these locals so they say what they hold, with no change in behaviour.

RepositionAndResize stores the result of LocalizationSize in a local called num and uses it for the x and y of buttonText's localScale. The disabled-colour branch builds an RGB vector called lhs and a weight vector (0.3, 0.59, 0.11) called rhs. It takes their dot product into another num and sets the material colour to that grey, keeping color.a. The comment above that branch already explains the luminance weighting, but the names don't match it. Reusing num for two unrelated things in the same class also doesn't help.

I'll rename them in place to scale, rgb, luminanceWeights and luminance. I'm not pulling the luminance math out into a helper, because it is used only once and this is meant to be purely a readability cleanup. Every value, operation and call order stays the same, so nothing else needs to change. A test would only need to check that a disabled label still shows the same grey with its alpha kept, and that the scale still follows LocalizationSize.